The admin Machine Position screens are not complete. Staff need to create, search, edit (including per-language name and full description) and delete machine positions from the admin area, with changes actually saved. Without this the lookup list can't be maintained through the UI.

The factory interface for machine positions today only covers preparing the search model, the list and the edit model. Nothing turns a posted ElevMachinePositionModel into a stored elev_machine_position or applies posted values to an existing one. So the controller has no clean way to handle Create and Edit posts. The factory also calls service members and a locale helper that don't line up with what it actually injects. I'll add two operations to the interface: an insert from the model, and an update of an existing entity from the model. Both return the entity so the controller can take the id for save-continue redirects and write localized values.

Keeping persistence behind the factory keeps the controller thin. It probably needs the AutoMapper mappings in both directions for the position model, plus the service wired into the factory constructor. Localized Name and FullDescription are written by the controller via ILocalizedEntityService. A test should create two entries and search by partial name. It should edit one with English locales and check that the stored name and translations changed, then delete it and confirm the Edit page redirects to the list.